The game-end reward bar sometimes never appears. If its wait time starts out shorter than the pre-scale lead time, the bar stays hidden and never runs its scale-up. The bar should always appear and scale up, exactly once, before counting begins, whatever wait time it gets.

Right now Update saves waitTime before subtracting Time.deltaTime. It starts the scale-up only when that saved value was at or above preScaleTime and the new value is below it. That is an edge trigger, so it needs waitTime to start at or above preScaleTime. When a caller sets a wait shorter than preScaleTime, the crossing never happens. The text is never set, animScaleUp never runs, and the bar never shows.

I'll trigger on state instead: fire when waitTime is below preScaleTime and meshRenderer is still disabled. A separate "already fired" flag would also work. But the renderer's visibility already records whether the bar has appeared. This relies on the block turning meshRenderer on, and on the renderer starting disabled, probably in Start or wherever the wait is set up. I still need to confirm both; if either is wrong, the block fires every frame or never.

A test should cover a wait shorter than preScaleTime: the bar shows on the first Update. It should also cover a longer wait: the bar fires once when the wait drops below preScaleTime and not again after.